The right-click context menu test checks visibility and closes the menu through the item's Owner. Once the menu is built from standard ToolStrip items, that is not reliably the strip on screen. The test should check and hide the menu that actually shows the item.

ContextMenuOpensOnRightClickAndStylesAndAligns raises a right-button OnMouseUp on Editor through reflection. It asserts that the menu holding Pad.ItemContainer1 is visible by reading ItemContainer1.Owner.Visible. It then clicks ButtonItem47 and ButtonItem51, checks that the selection becomes italic and right-aligned, and finally hides Owner. This probably comes from a menu control whose Owner was the popup. With ToolStrip-style items, Owner is the strip the item belongs to, and that is not always the strip currently displaying it, for example under overflow or drop-down hosting. The visibility check and the final Hide could then act on the wrong control.

I'll switch both places to GetCurrentParent(), which returns the ToolStrip currently showing the item, so the test targets the popup the user sees. It can return Nothing if the item is not displayed. The code would then fail with an exception rather than a clean assertion. That still flags an unopened menu, so I'll accept it. The rest of the test stays as it is: the click and the font and alignment assertions.